The UI test suites keep repeating the same two pieces of plumbing. The first finds a named control inside a form or container. The second reads a supplier delivery note's invoice number, accounting document and invoiced status from the accounting database as one long inline SQL string. Each test file has its own copy, the copies differ (First in one place, Single in another), and the delivery-note query is pasted word for word into several assertions. I want one shared way to do each of these, so the tests read as intent and a typo or a duplicate-name bug cannot hide in one copy.

MatchingBillsTests has a private Shared Control(Of T) helper that builds a Funciones with "1001", calls ObtenerControles on the form and takes the First control with the matching name. Other test classes do the same lookup inline: WorkFlowTests, CompradoresTests and RemesasPagaresTests call New Funciones(...).ObtenerControles(...).Single(...). Rejilla in the Sesion module uses First. The delivery-note check appears in MatchingBillsTests twice, once for ALB-6001 and once in a loop, and again in WorkFlowTests. Each copy concatenates SuFacturaNo, DocumentoConta and StatusFacturado from CabeceraAlbaranProveedor with the id pasted into the WHERE clause.

I'll put a public Control(Of T) in the Sesion module next to Rejilla. It will use Single, not First, because the program finds its controls by name. If two controls share a name, the test should fail loudly rather than quietly pick one. Rejilla will then delegate to it, so grids get the same strictness. Keeping a per-class private helper would just restate the duplication. A module-level function is already how Rejilla and the form getters are shared, and the private helper in MatchingBillsTests would clash with the shared one, so it goes.

For the delivery note I'll add Albaran(id) to the Sage module, beside Valor, returning the "SuFacturaNo|DocumentoConta|StatusFacturado" string through CStr(Valor(...)). I'll keep the string-building of the id as it is today, since the ids are test constants. The GENERAL_INDEX assertions and the ALB-6002 count check stay inline: they are different queries, the GENERAL_INDEX one used twice and the ALB-6002 one once. I'll rename the loop variable to id_albaran so it no longer shadows or looks like the new function name.

Other call sites change with this. WorkFlowTests, CompradoresTests and RemesasPagaresTests switch to Control(Of T), and Elegir loses its local Funciones. CorreoTests can use the existing Pulsar instead of reflecting OnCellClick. The expected strings must stay identical ("F-2026-001|260001|-1" and "F-2026-001|R-1001|-1"), so the tests pin down the same data as before. The one behavioural shift is that Rejilla and the matching-bills lookup now fail on duplicate names. I should check that no window has two grids or controls with the same name that tests rely on.